When marking the ground line (the first row) in the building level form, the reduced level box is never checked. An empty reduced level is stored as the section mark. Marking the ground line should be refused until a reduced level is entered, with the user told why.

In the cell-click handler for dgvFloorLevelbuilding, the code opens the drawing with ShowDrawingFile and sets ObjType to SECTION and ObjFace. For row 0 it then copies txtReducedLevel.Text into ObjDir without any check. A comment there says EntryIsValidGroundLineEntry exists but is never called, so an empty text flows straight into the mark. My fix is to call EntryIsValidGroundLineEntry for row 0 and return early when it fails. The call goes before ShowDrawingFile and before any _Project fields are touched. That way nothing is drawn or half-set when the entry is bad. Other rows keep their current path. The stale comment goes away.

I still need to confirm that EntryIsValidGroundLineEntry shows the "Please Enter Reduced Level(R.L) of Ground Line" message itself. The new test asserts exactly that message and no SECTION marks. The existing marking test now has to fill txtReducedLevel with "100" first.